In the cash flow adjustment browse screen, the row operation (edit/copy and similar) still runs when the grid cursor is on a header row other than the last one. It should do nothing unless the cursor is on an actual data row, because acting on a header row makes no sense.

BrowseRowOperation bails out early in two cases. The first is when the grid holds only fixed rows (Rows.Count equals Rows.Fixed). The second is when gridQuery1.Row equals Rows.Fixed - 1, meaning the cursor is on the last fixed row. That second test only covers the case of a single header row. If the grid has more than one fixed row and the cursor lands on row 0 of a multi-row header, the check falls through. UpdateBrowseRowQueryCondition then runs and the edit form opens against a header row.

I'll replace the equality with Row < Rows.Fixed. That treats every fixed index as "not a data row". It also catches a negative Row if the grid reports no selection, which is probably how it signals that case, though that is worth confirming. The comment should be updated to match.

A test should pin down these cases:
- With two fixed rows, the cursor on row 0 or row 1 causes no action.
- The cursor on the first data row still opens the form.